The enum that picks which program definition XML to load (Other, AXD_AX4R_TYPE, AXD_AX4R_E_TYPE, XS_TYPE) is nested inside the VisualProgram user control. Any code that only needs to know the driver category has to go through a UI control class to get it. The enum should live outside the control, in the VisualProgram root scope, so it can be shared. Every current caller must pick the same XML resource for each driver type as it does today.

Today SegmentProgramControl, and a second class in the VisualProgramControl namespace, key a `_xmlProgramDic` cache by `VisualProgram.DriverType`. They choose the resource file from the driver. AXD non-EXP drivers get Program_AXD_AX4R.xml, AXD EXP drivers get Program_AXD_AX4R_E.xml, and `ResourceManager.XS_TYPE` gets Program_XS.xml. Everything else falls back to Other with Program.xml. Once I take the nested enum out of the `VisualProgram` control class, these references break. Inside namespace VisualProgramControl, the simple name `VisualProgram` binds to the control class, which no longer has a `DriverType` member. It will not reach the relocated enum, which probably sits in a top-level VisualProgram scope.

I could add a using alias or rename things to dodge the clash. The smallest and least ambiguous fix is to qualify each reference as `global::VisualProgram.DriverType`. That always resolves from the root, whatever class happens to share the name. I need to do this for the dictionary declarations, the default `Other` value and each branch assignment, in both files. I should also search for other uses of the nested enum. The branching order and file names stay exactly as they are. A test should confirm that each driver category still selects the same resource name and cache key, including the fallback to Other for unrecognised drivers.